The siege battle (the BATTLEFIELD map) does not work as a real fight. Its challenged team is never loaded, so nobody stands against the player's team. Goals that name a particular monster, such as clearing a camp or killing a boss, never learn which monster died. Siege maps should put up the challenged team the way arena, mine and snatch maps do, and monster-specific goals should advance when their target falls.

When a fight map starts, this code fires GE_FuBen_enter and GE_TASK_Initiaze and loads the player's team. It calls gChallengeTeamMgr.LoadPlayer only when the map's functionSystem is ARENA, KUANGDONG or DUOBAO. A BATTLEFIELD map therefore gets no opponents, and I add it to that check. I keep this condition rather than adding a separate branch, because the siege uses the same PvpPlayerDataSource-driven challenged team. On the kill side, the handler returns early in some cases, and otherwise it only fires GE_TASK_ALLMONSTER_DEATH once every monster is dead. A goal tied to one monster has nothing to listen to. I fire GE_TASK_KILL_MONSTER with the dead actor's resid in intParameter1, placed before the all-death check so that a final kill produces both events. The early return still suppresses it, and that case needs a look.

Other pieces change alongside this. IsMobaGamePlay now also returns true on BATTLEFIELD maps, so the siege's kill tally shows. GE_AFTER_LOADSCENE moves ahead of ResumeAllHideUI so that the tally finds the placed actors. The task goals that subscribe to the new event live elsewhere. A test should check that a siege map loads the challenged team, that each monster death sends its resid, and that the last death sends both events.